Several test classes each keep their own copy of the same scaffolding. Each one tracks the GameObjects it creates and the temp files it writes, destroys and deletes them on dispose, runs a frame, and defines its own helper for writing a bounding-box object. Some of them also repeat the load-a-controller-with-a-main-camera routine. The copies are starting to drift: temp-file prefixes differ, brace styles differ, and the VRM test model has its own variant. I want the scene preview tests and their siblings to share this setup so that cleanup behaves the same everywhere and new tests don't copy it again.

In the scene preview tests, ScenePreviewTests implements IDisposable and keeps two lists, created and files. Its Dispose destroys every tracked GameObject, runs one EngineHost frame so the destruction takes effect, then deletes every tracked file. It has a private static Box helper that builds an anonymous min/max object for the config. The container builder makes a temp path with a "valsafen-preview-" prefix, calls Write(path), records the path in files and returns it. The Make overload creates a GameObject, sets its position and rotation, and adds it to created. The missing-file test builds its own path with a "valsafen-preview-missing-" prefix.

The same pattern appears almost line for line in GltfImportTests, StartTests and VrmTestModel. Only small details differ between them: the prefixes, brace style, and whether a Make(name) helper is public. GltfImportTests and VrmTestModel also each contain a loader that starts the engine, adds a MainCamera, attaches a StreamControllerImplementation, hooks OnLoadSuccess and OnLoadFail, and waits with RunUntil. Nothing here is specific to any one test class, so it makes sense to move it into a shared abstract SceneTest base. That base would own the tracked objects and files and the Dispose, and would provide Make(name), WriteTemp(bytes), TempPath() and a LoadController that returns a Loaded result holding Controller, Camera, Succeeded and Failure. The Box helper is about the container format rather than about scenes, so it fits better as a static on ContainerWriter, next to AddConfig. For this to work, ContainerWriter also needs a ToBytes(), so the base can write the file itself and record the path.

For ScenePreviewTests the changes are mechanical. It derives from SceneTest and drops the System.IO using, the fields and Dispose. The Box calls become ContainerWriter.Box, and the builder returns WriteTemp(writer.ToBytes()). The three-argument Make stays as a thin overload that calls the base Make(name) and then sets the transform, so the GameObject is still tracked. The missing-file test calls TempPath() instead, and that path must never actually be written. TempPath has to give a fresh unique name each time and should probably not register the file for deletion, or at least deleting a file that doesn't exist has to be harmless. I need to check this when writing the base, because File.Delete does not throw on a missing file, but the order inside Dispose still matters.

The base has to keep the old cleanup order exactly: destroy the objects, run a frame, then delete the files. If a file is deleted while a controller still has it open or is still streaming it, the delete could fail. VrmTestModel is internal sealed and previously had its own path field, so it can now inherit too. Its constructor calls LoadController with a callback that turns autoPlayLoop off before loading starts. That means LoadController must run the configure callback after modelAddress is set and before the waiting begins. The three-second timeout from the VRM model's old wait should stay the same.

Alternatives I'm ruling out: keeping per-class helpers and only moving Box would leave the duplicated Dispose logic in place. Composing a fixture object instead of inheriting would need changes to every Make call site, and Make is used heavily. Inheritance matches the existing IDisposable shape that xUnit already calls per test.

As for tests, the existing ones should pass unchanged in behaviour. Preview Bounds, IsLoaded, drawing, and cache sharing for the same url, hash and quality must still hold. The missing-file test must still log the message built from StringTable.Text620() plus the path. It's also worth confirming that no temp .vsf files are left behind after a test run, and that the GLTF tests still see the main camera that LoadController creates.